When a thumbnail's fragments prefab is requested several times in quick succession, callbacks from older requests still instantiate their prefab. The thumbnail can end up showing a stale image, and earlier instances are left behind. The image can also stay partly transparent when a fade is interrupted. Only the most recent request should appear, with no leftover objects and the image fully opaque.

Right now both load paths, the asset-bundle one and the default one, call DestroyFragmentsPrefab and then start an async request whose user data is the path. CallbackFragmentsPrefabLoadEnd instantiates whatever prefab comes back into m_objFragmentsPrefab and invokes m_onImageLoadEnd. Nothing checks whether that callback belongs to the latest request. If two loads overlap, the older one may finish last and overwrite the newer one. Whichever finishes first is also orphaned when the second assignment replaces the reference. I'll record the requested path in m_lastLoadSpritePath right before each request. In the callback I'll return early when _info.UserData as string differs from it. This is simpler than trying to cancel in-flight requests, which LoadAsyncCallback may not support; that still needs a look. As a guard, I'll also destroy any existing m_objFragmentsPrefab before instantiating.

Separately, StopCoroutine("CoAppearImage") can halt a fade midway and leave m_image's alpha partial. So I'll reset m_image.color to Color.white right after stopping it. A test should fire two loads with different paths and complete them in reverse order. It should then assert that only the newer prefab exists and the image is opaque.